The online supplier downloaders refer to shared helpers such as the web service class, the invalid-XML-character cleaner, the registry reader and the user agent through inconsistent fully qualified namespace paths. The files should use the helpers by short name in one consistent style, to ease maintenance and any later moves of those helpers.

In this file the Staviori downloader builds its web service client as ixraLio.webserwis and cleans the feed through ixraLio.ConversionHelper.zleZnaki.RemoveInvalidXmlChars before XDocument.Parse. Sibling downloaders name the same kinds of helpers in different ways: ixraLio.Helpers.rejestry, ToolKit.rejestry, ixraLio.ToolKit.rejestry, ixraLio.Services.webserwisy. The inconsistency is the problem. I switch every call site to the bare names webserwis, zleZnaki, rejestry and webserwisy instead of picking one long prefix and repeating it. That way the location of each helper is stated once per file.

For the bare names to resolve, each file probably needs the right using directive, or the helpers must sit in a namespace that encloses ixraLio.objekty.online. I still need to check that in every touched file. I also need to make sure no short name becomes ambiguous when two namespaces are imported. Behaviour should stay exactly as it is: same encoding, timeout, cleaning and save path. A build of the project is the main check.